The scripted command driver can close a modal dialog with ok or cancel, but it cannot fill anything in first. So any scenario that depends on dialog values or on tool-window settings cannot be automated. It also has no way to inspect or trigger the entries of a command-bar menu. I want scripts to be able to do three things. First, set a dialog's fields before dismissing it. Second, set and read back the controls of the active ObjectBrowser tool. Third, list a menu group's items with their enabled state and invoke one by its position.

At present the dialog-dismissing case starts a timer. When the timer fires it finds the last modal form and sets its DialogResult from a[1], choosing OK for "ok" and Cancel for anything else. Any extra arguments are ignored. There is no command that acts on the ObjectBrowser's active tool, and nothing that reaches CommandBarButtonGroup menus. So a script can answer a dialog but cannot tell it anything.

I'll add one helper that walks a control tree and stops at leaf inputs: text boxes, up-down controls, buttons, list boxes, and plain Panels. Panels count only by exact type, because they probably serve as colour swatches; derived panel types are still descended into. A second helper applies key/value pairs to those inputs the way a person would. The key is either an index into the flattened list or a type name, where the first match wins. NumericUpDown gets a decimal value through the existing D parser. CheckBox gets a parsed bool. ListBox gets a selected index. A Button is clicked, and its value is ignored but still has to be present to keep the pairs aligned. A Panel gets a named colour. Everything else gets its text, with underscores turned into spaces so values can be passed as single arguments. CheckBox and RadioButton derive from ButtonBase, not Button, so the order of the checkbox and Button branches does not matter. A RadioButton would fall through to setting its text, which is a known gap. Reusing one helper for the dialog case and the tool case keeps the two consistent. The alternative is reflecting over named fields, but that would be tied to each form's internals.

In the dialog case I apply the inputs starting at a.Skip(3), and set DialogResult in a finally block. That way a bad key or parse error still closes the dialog rather than leaving the script hung behind a modal window. The new "input" command applies a.Skip(1) to the active ObjectBrowser tool. It then prints each input's index, type name and current value, so the index to use can be discovered. The "menu" command displays the group, invokes the 1-based item only if it is enabled, and prints the labels with "(disabled)" markers. An out-of-range index will throw, which is acceptable for a test driver.

Tests should check several things. Inputs are applied before the dialog result is set. The dialog still closes when an input fails. Type-name lookup picks the first match. Menu invocation is skipped for disabled items. The printed listing reflects the values after they are set.